The menu-creation code in the business layer carries noise that makes it harder to read and maintain. The price is explicitly cast to double when it is assigned to the menu. Each of the four section loops (primers, segons, postres, begudes) also copies the loop element into a temporary string before using it. We want this code tidied so it reads directly, with no change in what gets stored: the same menu row and the same section/consumption rows as today.

Right now, when a menu is created, a Menus object is filled from the parameters, and `c.preu` gets `(double)preu`. Then the code walks through primers, segons, postres and begudes. For each element it copies the element into a local `nomConsumicio`, builds a Consumicio_Seccio_Menu with the menu name, the section name and that local, inserts it and calls SubmitChanges. The local adds nothing, because it is only an alias for `element`. The cast is probably also redundant, since `preu` most likely already has the type that `c.preu` expects. I need to check the declared type of the `preu` parameter and of the `Menus.preu` property before dropping it. If they don't match, the compiler tells me, and I keep or adjust the conversion rather than change how the value is stored.

I'm only taking out the redundancy. I'm not restructuring the four near-identical loops into a shared helper, even though the repetition suggests one. That would be a larger edit than the cleanup calls for, and it would mix a refactor with what should be a pure readability pass. The per-element insert and SubmitChanges pattern stays as it is. The same kind of tidying goes with this in the reservations code, where the local `reserf` becomes `reserva` so its name says what it holds.

Nothing about behaviour should move, so a test should pin that down. Create a menu with a known price and a few entries in each section. Then check that the stored price equals the input, and that each section has one row per entry, with the right `nomSeccio` and `nomConsumicioCatala`. Empty section lists should still produce no rows for that section.